The reconnect-count setting on OMSConfig is spelled iReconnectAttemp, and its constructor parameter is ipReconnectAttemp. The missing "ts" makes the name look like a typo. It also makes the setting harder to find when you search for "attempts". The misspelling shows up in the manager connection code and in its comments, so anyone reading how retries work meets it there. Please rename the field and parameter to the correctly spelled form and update every place that uses or mentions them. Retry and reconnect behaviour must stay exactly as it is.

In the connection class, the reconnect count is read in three places. Initialize calls Login with 1 + Math.Max(0, objConfig.iReconnectAttemp), so it makes at least one attempt even when the setting is zero or negative. Reconnect calls Login with objConfig.iReconnectAttemp as given, and passes true. LinkDropped only starts a reconnect thread when iReconnectAttemp is above 0 and bDeInitialized is false. The file header, Initialize, Reconnect and LinkDropped each carry a doc comment that names the setting as well. The only fault is the spelling of the field, which is declared as a public int on OMSConfig and set from the ipReconnectAttemp constructor parameter.

One option is to add a correctly spelled property that forwards to the old field and leave the field alone. That keeps two names for one value, and the bad spelling stays the one readers see in the field list. A plain rename is cleaner. The field becomes iReconnectAttempts and the parameter becomes ipReconnectAttempts. Then the three call sites and the four comment mentions get updated so the prose matches the code. I will leave iReConnectDelay and the summary text "number of attemps" on the field as they are. Both are separate wording points, and changing them would widen a rename into general cleanup.

Because the field is public, anything else that builds OMSConfig or reads the field will stop compiling until it is updated. That probably includes the code that loads configuration and calls the constructor. I need to search the whole project for the old name. If the value comes from a settings file, I also need to check whether a key name is tied to the field name, for example through reflection or serialization. A key like that would have to keep matching, or the value would quietly fall back to a default. Callers that pass the parameter by name would also break, so they need to be found too.

The logic must not change. A test should pin the existing behaviour. With iReconnectAttempts set to 0, Initialize still makes one attempt and a dropped link starts no reconnect thread. With a positive value N, Initialize makes N + 1 attempts and Reconnect makes N. A negative value is clamped to zero in Initialize. If the test builds OMSConfig through the renamed constructor, it also confirms that the parameter still lands in the field.